Once the user list has been loaded, user lookups keep answering from that copy even after the terminal's users change. After setting, enabling or disabling, or deleting a user, GetUserInfo can return stale data unless the caller first calls ReadAllUserID again. That is easy to forget and gives wrong answers. Lookups should show every change made through the SDK straight away, with no manual re-read. This should also hold for large user numbers when the terminal uses a wider PIN width. The tests should cover these cases without the workaround calls.

The SDK keeps a cached copy of the terminal's users in UserBuffer, along with UserBufferLen and UserSize. GetUserInfo and the related lookups read from that copy. The write paths send their command, set m_LastError to Z_ERROR_OK and return true, but they leave the cache alone. The tests work around this by calling Sdk.ReadAllUserID(1) after almost every SetUserInfo, EnableUser or SetEnrollData. That hides the bug instead of testing the behaviour a caller actually sees. The root cause is stale cached state. Nothing is wrong with the commands themselves.

One option is to patch the cache in place on each write, but then every write path would need to know the record layout. I prefer a small helper that clears the three buffer fields. I will call it after each successful user write or delete, at the point where the code already reports Z_ERROR_OK, so the next lookup loads the list again. That costs one re-read after a change, which is acceptable, and it cannot drift out of sync with the terminal. While I am in this code, DeleteEnrollData for finger backups has a problem of its own. After Z_DelUserTmp it looks at the remaining fingers and the password and may call Z_DelUser, and that can overwrite m_LastError. So I will save the fingerprint result first and restore it afterwards. The time-zone string builder also copies raw int bytes rather than the digits, and it keeps the old itmp for empty slots, so I will fix it to encode the text.

In this test file I will remove the ReadAllUserID calls. In the lookup test I will move the second SetUserInfo so that it comes after a lookup has already filled the cache. In the delete test I will call Walk() before deleting, so the cache is loaded when Z_DelUser and DeleteEnrollData run. After that I will check each user with HasUser, a small base-class helper around GetUserInfo: 1 and 3 should be gone and 2 should remain. Z_DelUser on the missing user must still fail with Z_ERROR_NO_DATA. The enrolment tests get the same cleanup, plus a case where removing the last finger keeps a user who has a password.

Finally, I will add a test that sets ~PIN2Width to 9, reconnects, and writes users 123456 and 654321. Walk() should return exactly those two numbers, each as its own user. This pins down that wide numbers are neither truncated nor merged when the cache is rebuilt.